Handler code reads each named input through the context accessor `HY`, whose name says nothing about what it does. Every reader of a Tasks operation, such as the update-task handler, has to already know that `HY` fetches an input value. Input reads should use a clearly named accessor across the codebase so the code can be read and maintained.

This handler reads tasklistid and taskid, checks them with `ErrorContext.fY`, and builds lists/{tasklistid}/tasks/{taskid}. It then reads title, notes, due and status into the body, and each of them is left out only when it is null. All six reads go through `context.HY(name)`, and that name is unclear. I am renaming the accessor to `GetInput` on the context type. Putting a wrapper beside `HY` would leave two names for the same thing. Other spots, like `Source.aS("attrname", position)` in the RSS query, probably become a `GetInput` overload with a position argument. I still need to check that the signatures match.

The rename has to reach every caller at the same time, because any `HY` call left behind will fail to compile. That covers the other Tasks handlers and the RSS query. The behaviour stays the same: same keys, the same null-versus-empty rule, and the same URL shape. A test should check that the update builds the same URL and body as before. It should also check that an empty-string field is still sent and a null one is dropped.